The company store service interface only exposes store lookups (GetCompanyStoreDetails, GetCompanyStore). Callers also need to load the installed store's company and store ids into application settings, get the store's company entity, and get the store address as one line. Expose these through the interface so code depending on the abstraction can use them.

Right now the company store interface offers only two things: GetCompanyStoreDetails and GetCompanyStore, which returns the store flagged as installed. Callers that want the store's company, its address on a single line, or the company and store ids pushed into application settings cannot get these from the abstraction. They would have to reach around the interface. I am adding SetCompanyStoreAppSettings, GetCompany and GetCompanyStoreAddress. GetCompany returns the data-layer Company entity, not a model type from AxisCommonModel, so the file needs a using for TALLARIO.DataLayer. That fits several of the other new business interfaces, which also hand out data-layer entities directly.

Adding members to the interface breaks every implementer. The concrete service needs a look, so that it really provides all three methods. The test fake in the messaging scheduler tests also has to compile. Those tests only call the two existing lookups, so the fake can throw NotSupportedException for the new members. Tests of the real implementation should check three things: the address comes back on one line, the app settings hold the installed store's company and store ids, and GetCompany returns the company that owns the current store.